The segment-intersection and wire-building code in Module1 calls point and wire helpers with short, opaque names: `dos`, `gma`, `dyc`, `dyr` and `dyt`. Nearby helpers such as `SetPointX` and `IsValueInRange` already say what they do. The opaque ones force readers to look up each call to learn whether it reads an x or y coordinate, appends to a wire, or allocates storage. That makes the intersection logic and the wire-copying loops hard to review. I want these helpers to have names that describe their purpose, consistently across every file that uses them. Behaviour must not change.

The intersection routine treats a segment as two `Extent` points, with the start at the segment's base and the end 12 bytes further on. In the branch where the first segment is vertical, it reads coordinates through `dos` and `gma`. `dos` is used wherever an x value is needed and `gma` wherever a y value is needed, and their results feed direct comparisons as well as `IsValueInRange` and `SetPointX`. The wire-building loops further down call `dyc` to push points from a source line onto a target line, walking the offset by 12 in either direction. Nothing is wrong with the logic. The problem is that the names carry no meaning, while the neighbouring calls (`SetPointX`, `IsValueInRange`, `_invalid_parameter_noinfo`) read as plain descriptions. Someone checking the collinear-overlap case has to keep translating "dos means x, gma means y" in their head.

I am renaming rather than wrapping or commenting. A thin wrapper with a good name over `dos` would leave two names for one operation, and the old one would keep turning up in new code. Comments at each call site would drift. Renaming the helpers themselves, `dos` to `GetPointX`, `gma` to `GetPointY` and `dyc` to `AppendWirePoint`, fixes every reader at once. The x/y pair then matches the existing `SetPointX` naming. In the wire-allocation code I am also renaming `dyr` to `ReportWireLengthError` and `dyt` to `AllocateWirePoints`, and updating the comment that mentions `dyr` so it names the new function.

`dyc` is called with two kinds of argument. The segment-appending helper passes an `Extent*` for the start and for the point at byte 12. The copy loops here pass an integer expression, `offset` or `leftOffset` or `rightOffset` plus the base pointer read from byte 12 of `sourceLine`. That probably means it has two overloads, or one signature that both call styles bind to. Every overload has to move to the same new name in the same step, or some calls will bind to something unexpected or fail to compile. I also have to keep the cast `(int)leftOffset` and the arithmetic exactly as they are. The rename must touch only the identifier.

The intersection branches deserve care because they are easy to break by accident. The collinear case compares `secondX` against `*secondEndX` and `*firstX`, then checks whether either end of the second segment's y lies within the first segment's y range. The crossing case checks `crossX` against the second segment's x range and `crossY` against the first segment's y range. In each place I have to map `dos` to the x accessor and `gma` to the y accessor without swapping any of them. A swapped call would still compile and would quietly invert the test.

Beyond this file, the declarations of these helpers have to change. So does every other caller, including the segment-append helper and the allocation path that checks `capacity > 357913941u` before allocating. After the rename, a search for the old names should turn up nothing. Any leftover call would be a compile error, which is the easy case, unless an old name is also used for something unrelated elsewhere. That still needs a check before I rename by search-and-replace.

Since behaviour should be identical, the tests should pin down current results rather than new ones. For the intersection routine, I want two vertical segments on the same x that overlap, which must report true and the first segment's start. I also want the same pair with disjoint y ranges, which must report false, and a vertical segment crossing a horizontal one, which must report the crossing x and y. For wire building, I want copies in both directions to produce the same point sequence as before. An allocation just past the capacity limit should still reach the length-error path.